On the login screen, the copy under the form carries a link to the forgotten-password page, but on Android it shows up literally as markup, <a href="…">password</a>, and tapping it does nothing. The formatted-text binding should show only the link's visible words and make that region tappable, so that a tap selects that link on the bound formatted text. Then the app can open the page in its own browser. Rich text should keep its styling as it does today. Texts bound without formatting preservation should stay plain.

Today SetValueImpl has two paths. When preserveFormattedText is set and the value is an IFormattedText with IsRichText, it wraps the plain text from AndroidFormattedStringConverter.PlainText in a SpannableString. Otherwise it assigns that plain text directly. No step looks for anchors, so an anchor in the copy reaches the screen as raw markup. A text that is not marked as rich text never even gets the spannable path. No span takes taps, and the view has no movement method to route touches to one.

I'll compute the plain text once and match it against a static regex for anchors of the form <a href="link">label</a>, with the link and the label as capture groups. The spannable path then runs when the text is rich or has at least one anchor. I'll replace every anchor with its label, then place a ClickableSpan over each label. Each removal shifts later positions, so I'll keep a running total of characters removed, which is the match length minus the label length. I'll subtract that total from each match's index to get the span's start. The span only calls SelectClickableRegion with its href on the formatted text. What happens next, opening the browser page, belongs to the formatted-text side, and that still needs a look on that side. I'll set LinkMovementMethod only when there are regions, so plain rich text keeps its current touch behaviour. Android's own Html parsing with URLSpan would turn these links into real URLs and open them outside the app. That is not wanted here, because the link is an identifier handed back to the shared code.

Edge cases: the label match is non-greedy, so two anchors in one string stay separate. The regex needs the exact attribute quoting, so other anchor forms stay literal. Once a view has been given a movement method, it keeps it even if it later gets a value without links. When preserveFormattedText is off, the text stays plain even if it contains anchors. The fallback path still assigns the plain text through the Text property.

A test should drive the login screen, tap the visible word "password" in the copy, and check that the browser view opens on the forgot-password address. It should then check that back closes the browser. The same test should cover the sign-up button opening its page, so both routes into the browser are pinned down.